The kill-reward packet validator hardcodes its upper bounds of 100,000,000 for credits, vanadium cents and experience, and 1,000,000 for honor. Other code that needs the same limits cannot share them and could drift. The limits should have one shared definition so every side agrees.

Right now IsValid on KillRewardPacket checks each field against literal bounds. Credits, VanadiumCents and Experience must each be from 0 to 100000000L. Honor must be from 0 to 1000000. The packet is also refused when IsEmpty is true. Those numbers live only inside this expression and the doc comment above it. Anything else that builds or checks reward values, such as the sender side, probably repeats them by hand, and one edit could leave the two disagreeing. I plan to move each maximum into a named constant on a KillRewardWire type and refer to it here. That is simpler than adding a separate validation helper that the rest of the code would have to adopt.

The lower bounds of 0 and the IsEmpty check stay as they are. The constants need the same values and types as the literals: long for the three long fields and an int-compatible type for Honor. Otherwise the behaviour changes silently. The doc comment still quotes the numbers, so it is worth checking that it matches. Other places that repeat these limits still need a look and should switch to the constants. Tests should pin each field at exactly its maximum (accepted) and one above it (rejected), plus negatives and an all-zero empty packet, for both serialize and deserialize.